The main window's code-behind no longer builds against the rest of the app. Its insert-piece handling and the thumbnail capture still use names that the workflow step enum, the scene's pick ray, the view model's free-drag method and the thumbnail helper do not (or no longer) provide. Until this is fixed, the Model-step tools (carry, rotate rings, drag, scale by wheel, delete, right-click menu) and studio thumbnails are unusable. The window should compile again and behave as before. The same gestures should stay gated on the Model step, Shift should keep disabling snapping during a free drag, and thumbnails should be captured against the viewport's background.

The window decides whether insert gestures apply by comparing `_vm.CurrentStep` with `WorkflowStep.Model`, in `InsertMouseDown`, the right-button press handler, `ShowInsertMenu`, the wheel handler and the Delete key handler. The view model's step-change hook now tests `Step.Modele`. The scene's `ZoomExtents` and `ShowingInserts` also use `Step.Modele` for the step where inserted pieces live. So the window refers to an enum and member that the view model does not use. Every one of those step checks has to become `Step.Modele`. Otherwise the window fails to build, or, if some older alias still survives, gates on the wrong step.

The pick ray returned by `_scene.Ray(pt)` is read through `.Direction` in several places: starting a ring grab with `BeginRing`, starting an insert drag with `BeginInsertDrag`, ring dragging with `DragRing`, sliding on the surface with `DragInsertOnSurface`, and carrying with `CarryTo`. The direction member on that ray type is probably `Dir`. The scene code around it already leans on short names, for example `Display.Ring` taking `seg:` and `lift:`. I still need to confirm on the ray type that `Dir` is the member. The origin stays `Origin`, so only the direction accesses change.

Two calls also have a signature mismatch rather than a rename of a member. `DragInsertFree` is called with a named argument `snap:`, but the view model's parameter is `magnet`. The meaning is the same: passing `!Shift` keeps snapping on unless Shift is held. I will only rename the argument label and keep the negation exactly as it is, so the Shift behaviour does not flip. `Scene.ThumbnailShot.Capture` now expects the background to render behind the shot. Passing `View.Background` keeps the thumbnail matching what the user sees in the viewport. I could pass a fixed brush instead, but that would make thumbnails diverge from the viewport's theme. The existing `shot == null` early return stays, so a failed capture is handled the same way. It is worth checking how `Capture` treats a null background, in case the viewport has none set.

I am deliberately not adding compatibility aliases, such as a `WorkflowStep` type or a `Direction` property forwarding to `Dir`. That would keep two names alive for the same thing, and the rest of the code has clearly settled on the new ones. Aligning the window with them is smaller and leaves one vocabulary. The control flow of the handlers stays as it is. Carry mode still drops on click and consumes hover. A right press in Carry mode still escapes at the press. The wheel still resizes only with a selected insert, and only in Scale mode or with Ctrl.

Other files are changing in step with this: the view model's `nameof(StoneSeat.GemColor)` and `RunBusyAsync`, the scene's `FeedIssue.Misrun`/`Unfed`, and the new undo/redo recording partial. After my edits I should search the whole window for any remaining `WorkflowStep`, `.Direction` or `snap:` references beyond the hunks I touch, and rebuild the app project to catch anything else.

For verification, the first check is simply that the app project compiles. Beyond that, a test should confirm a few things on the Model step. Insert mouse handling engages only when `CurrentStep` is `Step.Modele` and not while placing. Delete removes the selected insert only on that step. A free drag with Shift held calls `DragInsertFree` with snapping off. A thumbnail capture should produce an image with the viewport's background rather than a transparent or default one.